The eID reader and the scale wrapper both get stuck after a failure. One failed eID field read leaves the module unusable, so every later read also fails until the app restarts. Reading a photo with no card present leaves a file behind anyway. A scale port that fails to open is never tried again. Each failure should leave the object ready for the next attempt.

When GetData hits an exception, it stores it in LastException and calls m.Dispose(), but m is not set back to null. The next read therefore reuses a disposed module instead of reloading it. Init also replaces m without releasing a module that is already loaded. Sessions opened for FindObjects are not disposed either. I'll route everything through our own Dispose(), which releases m and nulls it, so it is safe to call more than once. I'll call it from Init, from both catch blocks, and at the end of the batch read, where a failed read may already have released the module. I'll also dispose sess after FindObjectsFinal. GetPicture calls GetFile, which gives null when there is no card or no photo, and it then creates the file regardless. It should return early so no file is created.

In the scale class, the catch block keeps the failed sp, so the next Com_Init probably reuses it. Setting sp to null makes the next call try the port again. The tests need to check three things. A GetData(null) that fails and sets LastException must be followed by a working GetData("surname"). GetPicture with no card must create no file. A second Com_Init on a missing port must again return -1.